When a user adds an attachment to their feedback on one step of a flow run, the attachment is also written onto every other step row that user has in the same run. It should land only on the feedback for the step being updated.

The SQL here updates the Flow_Run_Feedback row matched on RunId, PrcsId and UserId. Then, when :AttachmentId is non-empty, it runs a second UPDATE that sets AttachmentId. That second UPDATE filters only on RunId and UserId. Any earlier or later step this user handled in the run gets its AttachmentId overwritten too. The comment above it even describes this, so the behaviour is deliberate in the text but wrong for what the feature promises.

The fix is to add the same PrcsId condition to the attachment UPDATE, matching the first statement, and to rewrite the comment to say it now reaches only this step's row. :PrcsId is already used by the first statement, so the parameter array probably already binds it; I should still confirm that. A test should set up one user with two step rows in a run, attach to one step, and check that the other row's AttachmentId is unchanged. It should also check that an empty AttachmentId still skips the update.